Tests that construct a Session run one after another inside the same process, so any static state the game changes in one test carries over into the next. At present the constructor only resets the host and puts back two things by hand, the UI level and the challenge rank. Every other static in the game's code keeps whatever the last test left in it. Each new Session should start the game as a freshly launched process would, with all of the game's statics at their start-up values. That keeps the tests independent of one another and of the order they run in.

The constructor calls Host.Reset, then sets the data path, seed and screen, and then fixes exactly two pieces of game state: Game.SetUiLevel(Game.UiLevel.Full) and ChallengeManager.SetRank(0). That is a hand-kept list, and it will never be complete. The game's classes hold static singletons, lists such as Iap.s_iapList, flags and counters, and any of them set by one test are still there when the next Session loads "Startup". Adding more reset calls one at a time chases symptoms and goes stale whenever someone adds a static.

I'll take a snapshot instead. The first time a Session is built, I walk every type in the game's assembly (typeof(Game).Assembly) and record each static field that is neither literal nor init-only, together with a deep copy of its value. Every Session, the first included, then writes a fresh copy of each recorded value back. The snapshot has to be taken before anything in the tests touches those statics, or the "start" values will already be dirty. Running the restore before Host.SetDataPath and the scene load means the two hand-written resets are no longer needed, since their start values are part of the snapshot. readonly fields are skipped because they can't be set, so any mutable collection held in a readonly static still escapes the reset. That needs a look.

The copy has to be deep, or a test that mutates a restored list would also corrupt the snapshot. Strings, primitives, enums and UnityEngine.Object references are shared as they are, because engine objects can't be cloned meaningfully and the host reset handles them. Arrays are cloned element by element. Generic ILists are rebuilt through Activator.CreateInstance. Objects of the game's own types are MemberwiseCloned with each field copied again. Objects from any other assembly are shared. Dictionaries and other non-list collections fall into that shared case, which may matter later. Nothing here guards against cycles in the game's object graphs, so a self-referencing static structure would recurse without end. Probably none exist at start-up, but it is worth checking. Static constructors run when the first GetValue touches a type, which is what I want.

Tests should pin down independence. ControlTipsShowOnlyUntilSaved and the start-up test assert on Iap.s_iapList and on message-box state, and they should pass no matter which order they run in. A case that changes the UI level or the challenge rank in one Session and sees the defaults back in the next would cover the two resets this replaces.